The rebound strength kept after the racket hits the ball is typed as a bare number in every hit routine: 0.3 in each player shot and serve, 0.25 in each AI shot. Tuning how lively returns feel means finding and editing every copy, and it is easy to change one and miss another so that shots disagree. Players and AI should each take their rebound ratio from the shared racket settings that already hold these tuning values, so one edit reaches every stroke and the player/AI split stays consistent.

Each hit routine in TennisHitForce begins the same way. It calls PlayerSimulateTheTennisAntimissileWithLossingEnergyAndCancelXaxisVelocity, or the AIPlayer version, with the ball velocity, mass, time step, racket angle and a ratio of reflected impulse to keep. It then turns the returned force into hitAfterSpeed, and the flight solve that aims at longestPosition starts from that speed. The ratio is a literal at each call: 0.3f in the player topspin, backspin, serve-forehand and serve-backspin routines and in the first player routine near the top, and 0.25f in AIPlayerZHENGPAISetRacketVelocity and AIPlayerBackspinSetRacketVelocity.

This value is a gameplay tuning knob. It decides how much of the incoming pace survives the hit, and so how hard the return is before the solve corrects its height. With five player copies and two AI copies, tuning means editing seven places. A missed copy would make one stroke behave differently from the others with nothing to flag it. The only shared meaning of "player keeps 30%, AI keeps 25%" today lives in the comments.

RacketParameter already holds racketAntimissileRemainRadio and AIracketAntimissileRemainRadio, so nothing new is needed. I will pass the player field at every player call site and the AI field at both AI call sites. I could add a private constant inside TennisHitForce, or a default value on the simulate functions, but either one splits the tuning between this class and RacketParameter. Reusing the existing fields keeps a single source. Keeping the player and AI fields separate also keeps the asymmetry the comments describe. The spelling "Radio" in those names is odd, but I keep it so I don't have to rename things elsewhere.

Before I switch over, I need to confirm what the two fields hold. If they are 0.3 and 0.25, behaviour is unchanged and the comments about 30% and 25% stay accurate. If they hold other values, every shot changes, and those comments would need updating. I also need to check whether the fields are const, static or instance members, since these call sites are static methods. If the values can change at runtime, each hit now reads the current value instead of a fixed one, which is probably the point but worth knowing. I should also search the rest of the file and the AI serve paths for any other call that still passes a literal ratio, so none are left behind.

Edge cases follow from the physics. A ratio of 0 would keep none of the reflected impulse, and a large one would send hitAfterSpeed far above the incoming pace. The later flight solve then works from whatever speed results. Nothing here clamps the value, so sensible ranges depend on whoever sets RacketParameter. The backspin routines also subtract backspinAddforce.y divided by the ball's mass from gravity. Their results depend on hitAfterSpeed as well, so a changed ratio shows up there together with the ordinary strokes.

A test should pin the contract, not the numbers. For a fixed incoming velocity, mass, time step and angle, each player routine should give the same hitAfterSpeed as calling the simulate function directly with racketAntimissileRemainRadio, and each AI routine the same with AIracketAntimissileRemainRadio. Changing a field should change the result of every routine in its group. With the fields at 0.3 and 0.25, the outputs should match the ones produced before this cleanup.